Delivery-note VAT breakdowns cannot yet apply a global discount. The breakdown's base, VAT and surcharge are pure results, and the TPV callers must keep compiling and keep storing the same three figures on the note. Totals such as 126.20 must not change.

In TiendaNegocio.AlbaranClienteCN, ObtenerDesgloseIva ends by calling Desglose with its three amounts as out parameters. The breakdown never reads what the caller passes in; it only fills the values. I am adding a variant that takes a global discount, applied as a percentage to each line's net amount, and I want its outputs declared out as well. The TPV call here still passes iva, re and impor by ref. It has to use out so it matches the method and states that these are results only. I prefer this to keeping ref, because ref would force every caller to pre-initialise values that are ignored. The other TPV caller, which passes baseimp, iva and re, needs the same edit, and any remaining ref callers elsewhere still need a look.

The local names are misleading. The first output is the taxable base but lands in iva, then goes into AlbaranClienteBaseImp. The existing comment explains this positional mapping, so I leave the assignments as they are. A test should check that a note whose lines give 100 base, 21 VAT and 5.2 surcharge still stores those amounts in BaseImp, IVA and RE, and still totals 126.20 after rounding.